The kill-scoring method in CSNinja is hard to follow because its locals have meaningless names: the score awarded for a kill is `num2`, the random roll for a special kill is `num3`, and the pooled coin trail and its script are `gameObject` and `component`. The method that spawns the tool-upgrade effect also names its local `gameObject`. Readers cannot tell what each value means without tracing it, and the comments have to say "num2" to explain the bonus rules. I want descriptive names throughout, with behaviour exactly as it is today.

The scoring routine starts with a base of 100 and, for kind 3, rolls `Random.Range(0, 100)` into `num3`. It compares that roll against `fSpecialKillRate * 100f` to pick 500, 300 or 200 by title rank, or else 100. Then it applies at most one bonus from an if/else chain: doubling for Sigui fire, for JueYing with a thunder weapon in weapon time, or for a dying Sigui while boosting, the Baifa 1.5x with `addScore`, and finally doubling under `CheckDoubleSkill`. It tallies the result into enemy or obstacle totals. Case 5 sets 100, and the default case sets 0. The value then feeds `AddScoreBase` (unless Baifa's skill is active), the score popup's `iScoreAdd`, and a loop that pulls coin trails from `CSEnemyInit.qCoinTrail` or instantiates `p_coinTrail`.

Every one of those steps revolves around `num2`, and nothing in that name says it is the kill score. The existing comments have to refer to "num2" and "num3" by name to explain the rules. I'll rename them to `killScore` and `roll`, the pooled object to `coinTrail`, and its `CSCoin_Trail` to `trail`. In the tool-upgrade method, the instantiated `ObjUpToolExp` becomes `upToolExp`.

The `gameObject` locals are worth renaming beyond readability. Inside a MonoBehaviour, `gameObject` is the inherited property for the script's own object, and a local of the same name hides it. Anyone reading the trail loop or the upgrade-effect method could easily think `gameObject.transform.position = pos` moves the ninja. Once the locals have their own names, the inherited property stops being hidden in those scopes. I need to confirm that every use inside these bodies meant the local, and none meant the ninja's own object. From the lines, every use is an assignment from `Instantiate` or `Dequeue`, or a member access right after, so they all refer to the local.

I'm keeping this to renames and not restructuring the bonus chain into a lookup or splitting the method. The chain's order matters: only the first matching bonus applies, and the Baifa branch takes `addScore = 2 * killScore` before scaling. Reordering or extracting pieces risks changing which bonus wins or when `addScore` is computed. A pure rename keeps every comparison, multiplier and branch order identical. The parameter `num` also stays as it is. It drives both the switch and the trail count, and its exact meaning is unclear to me, so I'd rather not guess a name for it here.

The comments must move with the names, or they will point at variables that no longer exist. That covers the note on the roll's range and the `<=` comparison, and the Baifa note with its 2 * 300 = 600 and 450 example. Both should name `roll` and `killScore` while keeping their numbers as they are. The trail loop's `continue` on a destroyed pooled entry stays, with the null check now on `coinTrail`. Nothing outside these two methods refers to the locals, so no other file should need to change. I should still do a quick search for "num2" in nearby comments or log strings.

A test should show the behaviour is unchanged. For a kind-3 kill with each title band and each bonus condition, check the final score value passed to `AddScoreBase` and `iScoreAdd`, plus `addScore` in the Baifa case (600 and 450 from a base of 300). Check that `KillEnemy`/`KillEnemyScore` or `Obstacle`/`ObstacleScore` increase by the same amounts as before. Kind 5 should yield 100 and other kinds 0. The trail loop should still reuse pooled trails, skip null entries, and set `CoinValue` to 0 with `TrCoinDes` as the target. For the upgrade effect, the spawned object should still be parented to the main camera at the same offset.